When tasks in the WBS grid are grouped, there is no way to get all the data rows under a group row, including those in nested subgroups. Callers that act on a whole group need those rows collected so they can work on every task in it.

Today the class can only deal with individual rows. With a DevExpress GridView, a group row handle has no data row of its own: its children are reached through GetChildRowCount and GetChildRowHandle, and those children may be group rows again. I'll add a public getChildRows(GridView, groupRowHandle, ref ArrayList) that returns at once if the handle is not a group row. Otherwise it walks the children, recurses into any child that is a group row, and adds GetRow of each data row to the list, skipping nulls. The rows come back as DataRowView.

I'm using an ArrayList passed by ref so the recursion fills one list, and because the caller probably casts the items itself. A test should pin down several things: that a two-level grouping yields every leaf row once, in grid order, that a data row handle adds nothing, and that null rows are skipped. Callers still need a look to confirm how they use it.